Save status is tracked with bare integers: 0 for a quick save, 1 for a normal save. The same numbers are also passed to the save request. Readers have to guess what each value means, and a typo would silently pick the wrong save path. Every place that sets, compares or sends the status should use named values, and behaviour should stay exactly the same.

PCController.saveStatus starts at 0. In PCController's save handling, the client-solution panel opens only when saveStatus is 1 and the current scene is HouseLayout. Several other places write 0 or 1 into it: the home-panel reset, the save buttons in RightBottomBase and TopOpratePanel, SaveSolutionPanel's Windows branch, UnityToPC, and NewBuildPanel. The same literals go to SaveDataBaseDto's first argument. The doc comment also mentions a status of 4 for a custom split-image save, so the values are a protocol, not flags. I'll move to the SaveType enum values (FastSave for 0, and the member spelled Noraml for 1). I'll cast them to int so the field's type and the DTO signature stay as they are. Switching the field itself to the enum would touch the serialized DTO, and I'm not risking that.

The casts have to keep the exact numbers. Probably FastSave is 0 and Noraml is 1, but that still needs checking against the enum, because the JSON sent through fnModifySaveDataBase depends on it. I'll update every writer and comparison across the files together. A test should pin that the save button produces the same DTO JSON as before, and that the HouseLayout panel still opens.